Excel column letters derived from OLE DB column names (HDR=NO gives F1, F2, …) come out one column too far to the right. F1 becomes B instead of A, so messages and mappings point at the wrong spreadsheet column. F1 should translate to column A.

TranslateOleDbAdapterColumnNameToExcelColumnName parses the number after F and feeds it straight into the bijective base-26 loop as the dividend. That loop already treats a digit value of 0 as A. So F1 yields B, and F27 yields AB, which is what the current comment even advertises. The provider numbers columns from 1, but the loop expects a 0-based index. The cleanest fix is to subtract one before the loop starts. Shifting the character offset from 65 would not work, because the decrement after each digit would stay misaligned for multi-letter names. The doc comment and the inline example need updating too: F1 is A, and F27 (26 after the shift) gives AA.

F0 and other numbers below 1 would now start the loop with a negative dividend. Whether the earlier parsing guard returns those names unchanged still needs a look. The ColumnMandatoryType handling elsewhere is being adjusted as well, so None counts as not mandatory. Tests should pin F1→A, F26→Z, F27→AA, F52→AZ and F53→BA, and check that a non-F name comes back unchanged.